Several things in the surprise-card flow are broken. On the gallery screen, the Edit button does nothing, even for an unlocked card, so the only way to reach the card editor is some other route. Once a card has been saved, dragging the head of the next card edited in the same session no longer moves it. Leaving the gallery quickly, before its thumbnails finish sliding in, can leave timed work running against objects that are already gone. The Edit button should open the editor for the selected card only if that card is unlocked. Dragging should work on every card. Leaving the gallery should end all of its pending work cleanly.

Today `SupriseUI.OnEditBtn` checks `isSupriseUnlocked` against `currentSurpriseFaceIndex`, and its body is empty, so pressing Edit never goes anywhere. The card the player has selected in the gallery is tracked in `GameData.supriseEditIndex`. That is the index the button should check, and when the card is unlocked it should open the preview scene with `OpenSuprisePreviewScene(0)`. The Job15 test hides this gap. It sets `supriseEditIndex` directly and jumps straight into the preview scene. It also moves the head by writing `localPosition`, so it never tests whether a real drag reaches the head.

The drag problem comes from `DragAndScale.usefull`. It is static, and as I read the note I'm adding, a capture in the edit screen or in the gallery turns it off. Nothing turns it back on, so the second card edited in the same run ignores the drag. I could re-enable it at the end of each capture path. Setting it to true in `SupriseEditUI.Awake` is simpler and covers every way into the editor. Awake already resets the static `dragRect` for the same reason, so this fits the pattern there.

For the gallery's schedules, the camera screen already calls `ScheduleManager.UnScheduleAll()` when it is destroyed. I'll do the same in `SupriseUI`'s destroy path, next to where it clears the permission callback. Guarding each scheduled callback against a destroyed target would spread checks everywhere, and any new schedule could easily miss one. Home's intro has the same issue when the player leaves it for the effect scene, so Home gets an `OnDestroy` that does the same. A separate test in another file covers that case.

Now the test changes. Build needs a real Edit button wired to `s.OnEditBtn`. The head object needs a `DragAndScale` component so a mouse drag can move it. The `Mouse` helper currently lives privately in another test class, so I'll move it to the shared base as a public static. Then a small `DragHead` helper can press at one world point, move to another and release. Job15 will unlock cards 2 and 3 instead of setting the edit index. It opens the gallery with `OpenSupriseScene`, selects a locked thumbnail, presses Edit, and asserts that no "Scene loaded: Loading" line appears. It then selects thumbnail 2 and presses Edit again, waiting long enough to get through the loading screen. The existing assertions on the effect sprite width, guide visibility, scale and rotation stay as they are. The head is now moved by `DragHead(0.5f, 1, -1, 0)` rather than by assignment.

The key new check is the second card. After saving card 2, the test goes back with `OnBackBtn`, selects thumbnail 3, presses Edit, taps, drags the head from the origin to (1, 0), and confirms. It then asserts that `getSupriseEffectInfo(3).pos` equals (1, 0, 0). If `usefull` stayed off after the first capture, that position would not change, so this assertion catches the regression directly.

Finally, `LeavingTheGalleryEndsItsSchedules` opens the gallery, waits 0.5 s, and cancels before the thumbnails slide in. After running one more second it checks three things: the DIYEffectScene loaded, the EventSystem is still enabled, and no "Exception" was logged. The EventSystem check matters because the gallery's slide-in probably toggles input through a schedule. A leftover callback could leave the next screen with input off, or throw on a destroyed object.